This models file no longer builds cleanly alongside the rest of the site's Web project. The name `Convert` in the value formatting now probably resolves to something other than the framework class, and the `Calbetro.Platform.Web.Utils` import is probably no longer needed or valid. Integer, decimal and dateTime values must still format exactly as before.

The property-value formatter switches on `pType`. For "xsd.integer" and "xsd.decimal" it returns `Convert.ToDecimal(value).ToString()`. For "xsd.dateTime" it passes `Convert.ToDateTime(value).AddHours(tzOffset)` through `dateFormat`. The file sits in `Calbetro.Platform.Web.Models` and imports `Calbetro.Platform.Web.Utils`. Name lookup walks the enclosing namespaces before the usings. So a type or namespace called `Convert` anywhere on that path, including what the Web project now brings in, shadows `System.Convert` or makes the call ambiguous. I still need to confirm exactly what collides. Either way, the fix should not depend on it.

I'll write `System.Convert` at both call sites so the meaning is fixed no matter what else is named `Convert`. I prefer this over a using alias, which would add another name to the file. I'll also drop the `Utils` import, but first I have to check that nothing else in the file needs it. The string, duration and boolean branches stay as they are. A test should check that a decimal value and a dateTime value with a non-zero `tzOffset` still come out as before.